The code tests and sets status and monitor bits, command formats and data-file numbers by names that are defined nowhere, so it does not build. These names need definitions whose values agree with the hex literals that the same status words are tested against elsewhere, and with the values the comments give. The same holds for the command format numbers, the status-read command and the debug data file. A wrong value would not show at compile time. It would mislead the connect, upload and download paths, for example by hiding a missing device reply.

Module Header and its callers refer to ComCondition, ComStatus, MonStatus, MonitorStatus, MonitorState, MonCommType, eModeid, EnmCommand and eData, but nothing declares them. The surest way to get the values is from the code that already works on the same words through literals. Device_ok and Response_ok have to be &H1 and &H2 because the literal twins test those bits for "port open" and "answered". ReadCom's comment gives ComFile_ok Or Model_read_end as &H0C, which fixes ComFile_ok at &H4 and Model_read_end at &H8. That bit is also STS_MON, and I record this overlap in a doc comment so nobody later "fixes" it. For MonStat, the literals already use &H4, &H10 and &H40. Model_info must be &H20, the MON_DID transfer bit that ReadCom clears when no reply comes, so upload and download notice the failure. Modelinfo, which is set at start, gets &H8 so that it does not look like a running transfer.

I could replace every enum reference with a bare literal instead. I don't, because the callers are written against these names, and that would spread magic numbers further. eModeid follows the '00H'–'06H' comments in upload. eData.Debug is 3, the table that CommandRead's Case Else reads, while ReadCom only sets 0 to 2. MonitorState and EnmCommand alias constants that should already exist (DOONLINE, DOONLINESET, Com_00B2); I still need to check that those are declared.

Other gaps have to be closed too. MainDisp declares its events but lacks the delegate types and the CmbAddr structure. Calls such as CommandAdr.Item(...) should become plain indexing, which probably depends on how CommandAdr is declared. A test should check two things. First, a successful read leaves ComStat And 3 equal to Device_ok Or Response_ok. Second, a wrong address sets &H20 in MonComErr, clears Comopenflg and clears Device_ok.